Two inventory bugs on the spaceship. When its slots are cleared, technology items stay behind, and their synergies stay active, while resources and broken-slot items are removed. Also, adding resources in "only empty slots" mode can drop a new stack into a slot that already holds a partial stack of that resource. Both leave the ship's inventory inconsistent. Cleared slots should be truly empty, and empty-slot-only additions should land only in free slots.

In the slot-clearing loop, I look at each slot's first child and destroy it if it is a ResourceItem or a BrokenSlotItem that is not already destroyed. A TechnologyItem in a slot falls through and survives. I'll fetch the TechnologyItem component the same way and guard it with the same IsDestroyed check. Before Destroy I'll call DestroySynergy, because destroying the item alone would probably leave its synergy effect on the ship. The other item types still need their existing handling.

In the resource-adding loop, the slot always comes from GetResourceItemForNewResource. With onlyEmptySlot set, that slot can be an existing partial stack. The later `item != null && !onlyEmptySlot` check then skips topping it up, but the new stack still goes into that occupied slot. Gating only the top-up branch can't fix this, so I'll choose the source instead: GetEmptySlot when onlyEmptySlot is set, otherwise the current lookup. When no empty slot is left, the loop should stop through the existing null-slot path. Tests should check that clearing slots removes technology items and their synergy. They should also check that an onlyEmptySlot add never writes into a slot that is already filled.